The test comments in the object library tests still point at an outside numbering scheme: "issue 19.3", "issue 19.4" and "Job 23". Anyone reading the code without that external list cannot follow them, and the numbers will go stale. The comments should say what each test covers in plain words, with no job or issue numbers. The related App test summaries should get the same cleanup so the whole suite reads the same way.

In this object library test file, three comments lean on numbers from a list outside the code. The weekly schedule test notes that an object identifier is set the way the time value editor stores it "(issue 19.3)". The recipient list test's summary opens with "Job 23:". The comment on the model following 004's read-back carries "(issue 19.4)" right after "read-back". The rest of each comment already says what it means: the editor's storage form, the recipient list written as ListViewControllerNotificationClassRecipient writes it, and the model matching the read-back so that a Remove right after it finds the entry. So I only drop the numbers. For the summary, I put a short subject, "The recipient list", in place of "Job 23" so the sentence still opens with a topic.

I leave the assertions, values and test names alone. Only comments change, so behaviour and test results should stay the same, and no new test is needed. The App test summaries get the same treatment: "Jobs 1-6", "Jobs 13-20" and "Jobs 21-30" become short descriptions such as "the project and file jobs" or "the device and object jobs", and "Job 18" to "Job 20" are simply dropped. Other test files may hold more of these references, and a search for "Job " and "issue " across the tests still needs to be run to be sure none are left.